The worksheet editor form no longer compiles against the current shared libraries. Address-type constants it relies on, the remote-print e-mail channel lookup, and the attachments control it declares have all moved or changed shape, and some namespaces it imports are stale. The form should build again without changing behaviour: the invoice and workplace address lookups must find exactly the address rows the rest of the worksheet code creates, the remote-print channel must still be resolved once at construction, and the attachments tab must keep working. Until this is fixed, the worksheet module cannot ship.

Right now the form's InvoiceAddressRow and WorkplaceAddressRow properties pick the first VoucherAddress row whose TypeId equals (int)AddressTypes.Values.Invoice or (int)AddressTypes.Values.Workplace. They return null when no such row exists. The private constructor path calls RemotePrintUtils.GetEmailChannelId with a table type and the connection, stores the result in the readonly mRemotePrintChannelId, and then calls UpdateRemotePrintControls. The AttachmentBrowser field is typed as a bare XAttachmentsControl, and the file imports RalbeRio.Util.WUtils, RalbeRio.Partner.UI.Book and RalbeRio.Worksheet.Impl.InputWayBill.

The sibling parts of this partial class are switching the rows they create and the partner fill to RalbeRio.RemotePrint.RemotePrintUtils.PartnerType.Invoice and PartnerType.Workplace. The two getters have to compare against the same values. If they don't, the row given id -1 or -2 is never found, and the bound address fields end up working against null. So I'll use the fully qualified PartnerType members in both getters. That keeps the whole class on one source for address type ids and avoids adding another using that could make names ambiguous. Their ordering and null behaviour stay as they are.

GetEmailChannelId now takes a third argument. Judging by the neighbouring calls that pass conn and trans, it is probably an optional transaction. At construction there is no open transaction, so null is the right value. The channel is still looked up once, before the worksheet id and other parameters are set. For XAttachmentsControl, I'll qualify it as RalbeRio.Link.UI.XAttachmentsControl rather than lean on imports. It is probably reachable through more than one namespace, and the designer-generated field needs to resolve the same way every time. The three stale usings go. I still need to check that nothing else in the file depends on them, and that the designer code instantiates the same qualified type.

A test should create a new worksheet and check that InvoiceAddressRow returns the row with Id -1 and WorkplaceAddressRow returns the row with Id -2. It should also check that both return null when the table has no row of that type, and that when two rows share a type the first in table order is returned. A second check should confirm that mRemotePrintChannelId resolves to the same channel as before when no transaction is passed.